The main view crashes on startup if the saved dock setting for the day panes holds two parts that are not numbers, for example after a layout reset or a hand-edited config. A bad or empty value should quietly fall back to the default height and the first tab.

Right now the constructor splits My.Settings.DockSettings on ";" and, if there are exactly two parts, feeds them straight to Double.Parse and Integer.Parse with the invariant culture. A null or empty setting already gives one part and takes the else branch, which sets tabDay.SelectedIndex to 0. But a value like ";" or "abc;1" has two parts and throws a FormatException from the constructor, so the view never loads. I switch both calls to TryParse, using NumberStyles.Float for the height and NumberStyles.Integer for the tab index, and apply the saved values only when both parse. Otherwise the same default branch runs. Catching an exception around the parse calls would also work, but TryParse keeps the success path in one condition and needs no exception handling.

Some edge cases remain. A negative height would still reach the GridLength constructor, which probably rejects it. A tab index beyond the tab count also isn't range-checked. Both are worth a look. Tests should cover a valid "height;tab" string, an empty string, ";", and a non-numeric pair, and check that the last three end on tab 0 with the default row height.